In the order report, the summed-up parts section shows parts without the brand and the other name additions or the unit that the position-wise section shows. Short elements also pick their unit from the main window's language list and not from the report's own list. Both sections should label parts the same way, in the report's language.

The loop that adds the brand to the name and sets einheit runs only over partList. partListSum feeds the summed section, SubBandShort, and never passes through that loop, so those parts keep their bare names and probably an empty or wrong unit. Looping over partList.Concat(partListSum) fixes this without copying the loop body. That is why I need System.Linq. One thing to check: if a Parts object is in both lists, it gets the brand appended twice. So I still need to look at how partListSum is built and make sure it holds separate objects.

For kurzElement parts, einheit comes from MainWindow.Sprachliste[377]. Now I read it from the report's own Sprachliste, so the report's language decides the unit. A test should show that summed parts carry the brand name and the right unit, and that short elements get index 377 from the report's list.